On a second crawler level played in the same session, the bricks that fall during the rail drop stay visible when they should be hidden one after another. The first crawler level works. Every level in a session should hide its falling bricks the same way, so a later level does not look broken.

Level3BlockManage resets brickFallCounter and brickOnPathCounter when it sets up, but it does not reset the index i that RailBlockDrop probably uses to walk BrickFallDown. If that index persists between loads, say through a static field or some other carry-over that I still need to confirm, a second crawler level starts with i already past the end of the array. Then no brick gets deactivated, or the code indexes out of range. The fix is to zero i in the same place the two counters are zeroed. That keeps all drop state reset together, which is simpler than guarding every index use inside the drop loop.

The test plays level 2 and triggers RailBlockDrop, then reloads "GamePlay" for level 3. It forces every BrickFallDown entry active, drops again, and runs long enough for the whole sequence. It asserts that every brick ends up inactive and that the console shows no "Exception", which covers the out-of-range case.